When mailboxes are loaded into the mailbox list, duplicates are not being filtered. The same display name and account can show up more than once. Even when an entry is skipped, its name and account are still appended to the background lists of user names and account names, so those lists drift out of step with what the user sees.

Separately, when no mailboxes are found for the Office365 options, a message asks whether to proceed and download an Excel sheet. It offers only an OK button, so the user cannot decline. The question should be answerable, and declining should stop the operation.

Right now both mailbox-loading paths build a fresh ListViewItem and then check `listViewMailboxes.Items.Contains(item1)`. Contains compares by reference, and item1 is a brand-new object every time, so the check is always true. Every entry gets added, duplicates included. On top of that, `lstAccountNames` and `lstMyUserNames` are filled before the check runs. If the check ever did reject an item, the lists would still grow and stop matching the ListView.

The fix is to compare by content. I'll add System.Linq, cast the Items collection to ListViewItem, and look for an existing row whose Text equals the display name and whose SubItems[1].Text equals the account. In the admin-mailbox path the account value is `subitem1.Text`. In the path that splits on a two-part name, it's `strNameSplit[1]`. The appends to `lstAccountNames` and `lstMyUserNames` move inside the if block, so they only happen when a row is actually added.

I could track a separate HashSet of keys instead. That would add state that has to stay in sync with the ListView, which is the same problem I'm fixing. A linear scan over the visible items is fine for mailbox counts.

One edge case: `SubItems[1]` assumes every existing row has a second subitem beyond the item's own text. Both paths add a subitem before inserting, so that should hold. If some other code adds rows to `listViewMailboxes` without a subitem, the lambda would throw, and that still needs a look. The comparison is ordinal and case-sensitive, so two entries differing only in case will both appear. I think that's acceptable.

For the dialogs, both "No mailboxes found" prompts for `iListViewSelectedIndex` 31 or 32 currently use MessageBoxButtons.OK and then always continue. I'll switch them to YesNo and return early unless the result is DialogResult.Yes. In the first spot the result already lands in a `result` variable. In the second spot the return value is thrown away, so I'll test the call's result directly. I still need to check that returning there doesn't skip any cleanup that must run, such as resetting a cursor or re-enabling controls.

There's also an unrelated cleanup: `mail.DisplayTo.ToString()` on what is already a string. It adds nothing and would throw on null. SubItems.Add with a null string should behave no worse than the ToString() call, so I'll pass the value directly.

Tests should cover three things. Loading a source that contains the same name/account pair twice should give exactly one ListView row and one entry each in `lstAccountNames` and `lstMyUserNames`. The row count and list counts should stay equal. Distinct pairs should all appear. For the dialogs, answering No must return without going on to the download, and answering Yes must continue as before.